When a piece is spawned as fixed, or when the scene is saved with each piece's fixed flag, the code tries each of four control component types in turn. It relies on a missing component causing an exception so that it moves on to the next type. In the Unity editor, GetComponent on a missing component returns an object that only compares equal to null and does not throw when written to. So the first attempt "succeeds" silently, and pieces whose control is of a later type are never marked fixed or saved as fixed. Fixed pieces should be marked and saved correctly in both the editor and builds.

Today each branch that handles fixed pieces in UIManagerScriptDesign is a nested try/catch chain over ControlPieza, ControlPiezaPfuente, ControlFijo and ControlPiezaCubetaB. The chain appears when instantiating a piece with piezaFija, in two places, and when building the save string, where s becomes "Y". Each level calls GetComponent and then reads or writes esPiezaFija, trusting that a missing component makes that access throw so the next catch runs. The existing comment states that assumption.

In the editor the assumption does not hold. When a component is absent, GetComponent can return a placeholder that compares equal to null but is not a true C# null. Writing the field then goes through without an exception, so the chain stops at the first level, usually ControlPieza. The real component never gets esPiezaFija set. On save, reading the field from the placeholder probably yields false, not an exception, so a fixed piece of another type is written out as not fixed. The behaviour therefore differs between editor and player, which makes it hard to notice.

The smallest fix that keeps the existing structure is a Unity null comparison right after each GetComponent. That comparison uses the overloaded == and so catches the placeholder. When it matches, I throw a NullReferenceException so control reaches the same catch as before. The code itself suggests a cleaner path: replace the chain with TryGetComponent, or with if/else on null checks. I am not taking it, because the catch-driven order and the final empty catch, which leaves a piece with none of the four types unmarked without error, are the documented behaviour. I would rather not restructure three chains at once. Throwing keeps the order, the fall-through semantics and the silent last resort exactly as they are, and the comment only needs updating to explain why the check is there.

The edge cases are the same as before. If a piece has several of these components, the first in order still wins. If it has none, the innermost empty catch swallows the exception, so the piece stays unmarked and s keeps its default. Any other exception, for example a null esto, still falls through the chain as it did. The same pattern must go into all three chains, both spawn paths and the save path. Otherwise a piece could be spawned fixed but saved unfixed, or the reverse. Other files that use this idiom might need the same treatment, but that still needs a look.

A test should spawn each piece type with piezaFija true in the editor and assert that the component actually present has esPiezaFija set. It should then save and check that the piece's entry carries "Y". One more case should cover a piece with no control component: spawning and saving complete without error, and the piece is not marked.